The hit-handling routine in gameBrain1, playerWasHit, is hard to read. It declares variables, sets them to throwaway defaults, and only assigns the real values later. Its temporaries are also hard to follow. I want the method tidied so each value is declared where it is computed. Behaviour must not change: the kill cube spawns, the token drops out of sight, and the destroy call gets the same arguments.

Right now playerWasHit finds the hit player by name. It builds a position 1.5 units above the player and instantiates killCubePrefab there with the player's rotation. It then moves the token 5.5 units down and reads plr_Color and plr_Id from playerScript. Finally it hands all three values to destroyCube.startDestroying on the new cube. The logic is fine. The noise comes from the declarations: hitPlayer and kc start as null, tempPos starts as an empty Vector3, plrColor and plid start as null and 0, and every one of these is overwritten before it is used. The downward move also goes through a separate float, tmpCg, that is only used once.

I will declare and initialise each variable where its real value arrives, and subtract 5.5f directly from tmpV3.y. Order matters. The kill cube must still be created from the position before the drop, and the drop still happens before startDestroying is called, so I keep the statements in their current sequence. If GameObject.Find returns null, the method fails on the first line that reads hitPlayer, as it does now. This is a cleanup, not a fix, so I leave that alone. The same inline-initialisation cleanup applies to the loading text in mainMenuScript's showLoadingScreen. A test should check the cube's spawn position and rotation, the token ending 5.5 below where it started, and the arguments passed to startDestroying.